The time-unit enum used by the device exchange code now names its members in the singular: Second, Minute, Hour, Day, Year, and a month member spelled Mounth. Aperiodic keeps its name. The mapper between that enum and the UI list enum, TimeUnitsListEnum, still refers to the old plural names, so it no longer builds. It needs to map every unit both ways again, with each list entry still pairing with the same physical unit, so that periods read from the device and chosen in the UI still agree.

Today TimeUnitEnumMapper has two switches. One turns TimeUnit into TimeUnitsListEnum and the other goes the opposite way. Each pairs Aperiodic, Seconds, Minutes, Hours, Days, Months and Years by identical names. Values that match no case fall through to a fallback after the switch, which the comments describe as reached only for unhandled or undefined values. The TimeUnit members have been renamed to the singular, so every case except Aperiodic refers to a TimeUnit name that no longer exists. The cause is the rename alone, not any change to how the mapping behaves.

I am keeping the structure as it is and only changing the TimeUnit side of each case. The plural TimeUnitsListEnum names stay, because the UI list and anything bound to it probably depend on them. I could cast between the enums by their numeric values, but that would quietly tie the two enums to the same ordering, and the explicit switches exist to avoid exactly that. The month member is spelled Mounth. Why it has that form is unclear, but it is the name the enum defines, so I use it as it stands and pair it with TimeUnitsListEnum.Months in both directions. The fallback after each switch stays untouched.

The same enum update reaches other code. The measurement data page now matches on ProfTimePeriodUnit.Minute and no longer accepts seconds. It also uses new DataType names such as CurrentValues, CumulativeEndOfDay and CumulativeEndOfMonth. Any other user of the old plural TimeUnit names still needs a look. A test should round-trip each of the seven units through both methods, check that Months and Mounth pair up specifically, and check that an undefined numeric cast still reaches the fallback path.